The method that launches Acrobat Reader to print each PDF copy has confusing local names. There is a `strPatch` variable that only mirrors `EseguibileAR`, and the started process is held in `foo`. Tidy these names so the print-launch code reads clearly, with no change in behaviour.

Today the print routine formats the arguments from `txtArgomentiAcrobatReader.Text` and `PdfFullFileName`. It then copies `EseguibileAR` into a local `strPatch` and assigns that to `ProcessStartInfo.FileName`. It starts the process into a variable named `foo`, sleeps 500 ms so the next copy does not start on top of this one, and disposes `foo` if it is non-null. The `strPatch` local adds nothing, and its name suggests "patch" rather than "path". `foo` says nothing about what it holds. I set `FileName` straight from `EseguibileAR` and rename `foo` to `process`.

Everything else stays as it is: the minimized window style, the `string.Format` call whose FormatException is caught by the surrounding handler, the sleep, and the null check before `Dispose`. A using block would be an option, but it would move the sleep inside the scope, so I keep the explicit null check. Nothing outside this method refers to these locals. A test only needs to confirm that the executable path and arguments passed to the started process are the same as before.